PlayerMovement keeps a private field that holds the player's current effective movement speed, and its name is misspelled. It is missing a letter, so it reads as "movementSpeeTemp". Every time someone reads the sprint, dash or normal movement logic they trip over it, and searching for "movementSpeed" gives confusing results. Please correct the spelling everywhere in the class. Movement, sprinting, dashing and diagonal movement must behave exactly as they do now. This is a readability cleanup only. It must not change any gameplay.

The class has a private float, movementSpeeTemp. Start copies the public movementSpeed into it. Holding LeftShift sets it to movementSpeed * 2. Plain axis input resets it to movementSpeed. The movement code then reads it to translate the transform in world space, using the full value when only one axis is non-zero and half of it when both are. The dash branch uses the same field scaled by 50 and Time.deltaTime. So this one field carries the effective speed across start-up, sprint, walk and dash.

The only problem is the name. "movementSpeeTemp" is clearly meant to be "movementSpeedTemp". It sits right next to movementSpeed, dashCooldown and dashCoolDownTemp, and the missing "d" makes it look like a different concept. It also breaks text searches that look for the speed value by its expected spelling. Nothing about the behaviour is wrong, so the fix should touch the identifier and nothing else.

I'll rename the declaration and every read and write inside PlayerMovement. That covers the assignment in Start, the two assignments in the LeftShift and walking branches, the four uses in the dash translation, and the four uses in the normal translation. The field is private, with no access modifier on a class member in C#. So other scripts cannot refer to it, and the rename stays inside this class. It is also not serialized, because it is private and has no SerializeField attribute as far as I can tell. That means Unity has no saved inspector value under the old name to lose. The public movementSpeed, which is serialized, is not touched.

I considered also tidying the neighbouring inconsistency between dashCooldown and dashCoolDownTemp, and the duplicated Input.GetAxis calls. I'm leaving both alone on purpose. Renaming another field widens the change for no requested benefit. Restructuring the input reads risks altering behaviour, for example in how diagonal movement is halved. The request is a pure spelling fix, and keeping it minimal makes it trivially reviewable.

The edge case that matters is missing an occurrence. In C# that is a compile error rather than a silent bug, so the compiler will catch any leftover use of the old name. I still want every site renamed consistently, so nothing ends up declared twice. After the rename, searching the class for "movementSpeeTemp" should return nothing. Any other reference elsewhere in the project, such as through reflection or string lookups, is unlikely for a private field, but it is worth a quick project-wide search to be sure.

For verification, a test, probably a play-mode test, should confirm the behaviour is unchanged. With movementSpeed set and single-axis input, the per-frame displacement should equal movementSpeed times axis times deltaTime. With both axes pressed, it should be half that. Holding LeftShift should double it. The dash path should still apply the factor of 50. These checks are the same before and after the rename, and they demonstrate that the cleanup is purely cosmetic.